The tie beam (XiLiang) concrete amount for pillar blocks is wrong. It subtracts one column diameter more than it should, so the C40 volume comes out short. With no column spacings it even comes out negative. The computed volume should match the actual beam length between columns.

The current tie beam amount is xlH times xlW times the sum of ColumnDist, minus ColumnD times (ColumnDist.Count + 1). The result is then divided by 1000000000. The beam runs across the spacings between columns, and each spacing should lose one column diameter, not one extra. The "+ 1" takes away an extra diameter. Because of that, an empty ColumnDist with a positive ColumnD gives a negative volume, which the existing comment already admits. I'm changing the count to ColumnDist.Count so an empty list gives zero, and I'm updating the comment to say "per spacing".

I keep the fix inside the expression instead of clamping the result at zero. Clamping would hide the bad case and leave every non-empty case still short by one diameter. Whatever reads b.Amount or reports this quantity probably needs a look, in case it ever compensated for this. A test should check that an empty list gives zero. It should also check that with two spacings the length is their sum minus two diameters.